The code has a number of small readability problems. Local variables have vague or misleading names, for example "localVariable" for the seconds past the hour, "log" for a directory and "configFilex" for the activity log file. Some values go into temporaries that only get returned. There is a typo in a comment, "seralise". Other leftovers are an unused assembly lookup, an unused StringBuilder, and a form Load handler named after a different form. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In BaseDetails, the getter that formats TotalMovingTimeSeconds as h:mm:ss computes the hours and then stores the remainder in a variable called localVariable. It then builds the string into diff just to return it. I'll call the remainder secondsPastHour, because that is what it holds, and return the concatenation directly. The arithmetic stays the same: the Math.Floor calls, the multiply by 3600 and 60, and the "00" formatting. The output must not change. In ActivityLog.GetConfigPath, the variable named log actually holds the executable's directory, so exeDir is the honest name. The path from PathBuilder.PathFromDirectoryAndName with "lanratra.log" can be returned without a temporary. Default() can simply return new ActivityLog(). I'll also fix the "seralise" comment next to the empty-last-lap break, leaving the break condition untouched.

This pass touches callers and neighbours too. The places that read and write the log via GetConfigPath use configFilex. That name suggests a config file when the file is really the activity log, so they should use logFile. In StartForm, the image resource string can be passed inline, and the unused Assembly variable goes. The file-selection form wires a Load handler named SelectDirectoryForm_Load, which should be renamed to match that form. It also has an unused Assembly and StringBuilder. I'm choosing renames and inlining over extracting a shared time formatter, to keep the risk minimal. A test should pin the time string for boundary values such as 0, 59, 3600 and 3661 seconds, and check that GetConfigPath still ends in lanratra.log.